Several series behaviours have no regression tests, so a later refactor could break them quietly. They are: log-scaled axes should start at the smallest positive value rather than at zero; a pen assigned from outside should stay in place when the line settings change; the nearest point on a function series such as a linear regression should lie on the fitted curve; clearing the data should remove every marker snapped to that series; and a bubble pen handler that hides one point should hide only that point. I want tests that pin down each of these.

The series test class already uses a `Chart` helper. It exposes `Form`, `Graph`, `Line`, `XAxis`, `YAxis`, `Vector`, `Add`, `Paint` and `Drawn`, and existing tests use it for bars, bubbles, arrows and OHLC labels. Linear regression and markers are not covered there yet. The file needs `RtLinearRegression` and `RtMarkers` in its usings before it can name `TRtLinearRegression` and `TRtCrossHair`. I only need to add tests. The production behaviour is what I want to lock in, not change.

For log scaling, I set Y to `Vector(I => I)`. The data then begins at zero, and the smallest positive value is 1. After switching both axes to `TRtAxisScaling.Log` and painting, `Line.XStart`, `Line.YStart` and the regression's `XStart` should all be 1.0. A zero start would be meaningless on a log axis. The regression is included because it computes its own range and could skip the positive-value rule.

The pen test covers ownership. I assign an external `System.Drawing.Pen` to `LinePen`, then change `Line.Width`. `LinePen` must still be the same instance. If the series rebuilt its pen on every line change, it would discard the caller's pen without warning. `Assert.Same` checks identity, not just equal colour.

For the nearest point on a function series, I expect `Found` true and `Index` equal to -1, since the point is not one of the data entries. Its Y should satisfy the fitted line to 6 decimal places. The helper's data with `Chart(false)` probably yields a fit of 2x+1, and that still needs a check against the helper before I rely on it. The marker test creates three `TRtCrossHair` controls on `Graph`, each snapped to `Line` at indices 0, 1 and 2. It paints, clears `Y`, and asserts that no crosshair remains among the graph's controls. Three markers matter because removing controls while walking a list by index is the typical way to skip every other one. A single marker would not catch that.

For bubbles I use `Drawn` twice. In one run a handler hides every point. In the other a handler hides only index 0. Both runs toggle the handler through `set_OnGetPen`. Hiding one point must still draw something, so the count is greater than zero. It must also differ clearly from the hide-all result, so ten times the count is less than it. That catches a handler whose `Visible` flag leaks from one point to the following ones. I leave the exact meaning of `Drawn`'s count unstated in the test, because it depends on the helper.